A client registers with the server before it knows that server's token id. The user's id on a server is kept per server token, so the registration can carry an id that is not the user's id on that server. The server then does not list the client among that user's sessions. Registration also happens only when a project opens, so with no project open the client gets no folder, project-list or user messages. The client should register at start-up, and the registration that stands should carry the user's id on that server, with no stray earlier one.

Today `Connect` builds a channel and calls `RegisterClient` with `_currentUser.UserId`. It stores the returned client id and token on `_currentProject`, and only then reads `ServerTokenId` from that same response. After that it asks the server for the user's token id, the id the server issues for the Windows user. The user's id on a server is stored per server token. On the first connection of a session, `_currentUser.UserId` is probably not yet the id for this server, because it cannot be resolved until the server token is known. So the registration goes in under one id, and the user ends up known by another. A query for that user's sessions does not include this client.

The server token id only comes back from `RegisterClient`, so I can't look it up first and register once. My plan is to register once, read the server token, and let the user id resolve. Then I compare `_currentUser.UserId` with the id I registered under. If they differ, I register again on the same service under the new id and unregister the first client id, so the server doesn't keep a ghost session. If they match, nothing extra happens. The client id, token and "connected" log line should come from whichever registration stands. I'll pull the request building into a small `Register` helper so both calls send the same machine information, machine name and user name. `RestartTimer` still runs last, so the heartbeat timer is armed only once the final registration succeeds. A failure in either registration call still propagates and leaves the timer off.

The second half of the need is timing. `SubscribeToClientMessageSubscriptionManagerStrategy` connects only when `ClientId` has no value, which means only when a project is being opened. I'll move `Connect` into the app bootstrapper, right after `ISecurityProvider` and `IConnectedUsersProvider` are resolved. The strategy then only subscribes, and it no longer needs `ICurrentProject`. A test on the folder provider should show that a folder made on the open page, with no project open, arrives from the server's message without a refresh.

For this client-side test I need a user whose id on the server is known ahead of time. A throwaway client, `other`, connects so I can learn `ServerTokenId`. It then calls `IConnectedUsersCommandService.RequestUserTokenId` with a fresh SDDL, which gives me a user id. I build the real client with a proxied `IUserSettingsProvider` whose `GetSetting` returns a `UserTokensModel` list pairing that server token with that user id. I also register the real `CurrentUser`, so the id is probably resolved from those settings once the server token is set.

After the real client connects, I query `GetConnectedUser` for that user id. The test asserts that the user's instances are exactly this client's `ClientId`. That pins two things. The standing registration carries the right id, and the first registration is not left behind under the user, since the list must contain only that one client id.

Cleanup matters because both containers share channels. I abort every channel, and for each container that was built I clear `_messageSubscriptionService` by reflection before disposing. This follows what the existing test in this class does, presumably so disposal doesn't try to unregister over an aborted channel. The `finally` block has to cope with `container` still being null if setup fails partway.